When a user starts editing a combo box cell in a grid under Mono, the drop-down editor opens with nothing selected, even though the cell shows a value. It should open on the item the cell already shows. Then the user sees their current choice, and leaving the cell without picking anything does not blank or change the value.

WICComboBoxCell already works around one Mono difference. Its ParseFormattedValue maps edited text back to the value of the column data source's item that shows that text, and does not hand it to the value type's converter. The other gap is at the start of editing. Mono's cell starts its editor on no item, so the combo shows an empty selection. I override InitializeEditingControl, call the base first so the editor is bound and set up as usual, then fetch the editor through DataGridView.EditingControl as a ComboBox. If its SelectedIndex is below zero, I set it to FindStringExact of the initial formatted value.

I guard on SelectedIndex < 0 so that where the base already selects an item, as on .NET, nothing changes. FindStringExact returns -1 when no item matches, so an empty or unmatched value leaves the editor unselected, which is harmless. A null initialFormattedValue becomes Nothing through CStr; FindStringExact probably copes with that, but it needs a check. I also update the class summary. A test should begin editing a cell that has a value and assert the editor's SelectedIndex points at the matching item, and that a null cell leaves it at -1.